The full-name block validator, which allows each of surname, name and patronymic to be empty on its own, still derives from the record base class in the old CsrValidate namespace. It also still uses the old ValidateRes names vrOK, vrWarning and vrError. The rest of the validator code now derives from the base classes in CsrValidateGeneratred and uses Ok, Warning and Error, so this class falls out of step with it. It should build against that same base class and those same result names. Its validation results and messages must not change.

Today VxEditFIO16RL_ inherits CsrValidate.VxEditRecord_. Its AfterValidate first calls the base and returns at once on any non-OK result, with an empty message. If surname and name are both empty, it sets an error. If only the surname or only the name is empty, it sets a warning whose text ends in "; ". Separately, an empty patronymic appends its own text and forces a warning, so a missing surname and a missing patronymic give one joined message. When nothing is missing, ret keeps the base result. All of this is expressed with vrOK, vrWarning and vrError. The sibling validators VxEditFIO_ and VxEditCitizen16_, and the form classes, are moving to the CsrValidateGeneratred base types and the Ok/Warning/Error names. One sibling even used Err/Warn, so the aim is clearly a single spelling. This class has to follow.

I could keep the old member names alive as enum aliases. That would leave two spellings of the same result in the code, which is exactly what this cleanup removes. So the fix is a rename only: the base class becomes CsrValidateGeneratred.VxEditRecord_, and every comparison and assignment uses Ok, Error and Warning. The constructor keeps its CsrValidate.IValidator and CsrValidate.Validator parameters, because those types are not moving in this work. I still need to check that the new VxEditRecord_ has the same constructor signature and the same overridable AfterValidate, and that SetValidateRes and the vxEditString1 through vxEditString3 fields resolve the same way through it. One comment still says the result "stays vrWarning"; I should reword it to the new name.

Tests should cover four cases. A non-OK base result must come back unchanged. Surname and name both empty must give Error with its message. A missing surname plus a missing patronymic must give Warning with both texts concatenated. All three filled must give Ok with an empty message.